When a level contains more than one lucky bag ("tuimayman"), hooking one of them pays out the contents of whichever bag the scene search finds first, not the one actually caught. This can wrongly grant a bomb or the wrong points. Each caught bag should award its own value, points and weight.

In cls_singlehook, both the branch that reacts to a hooked object tagged "tuimayman" and the collision case for the same tag fetch cls_tuiMayMan with GameObject.FindGameObjectWithTag("tuimayman"). That call returns some bag with the tag, not necessarily the one the hook touched. With one bag per level this happened to work. With two, giatri, diem and khoiluong can all come from the other bag. The fix is to read the component from the object already in hand: obj in the first spot and other.gameObject in the trigger case. I prefer that to searching by tag, or to matching on position or name, because the collider already identifies the right bag, and it also saves a scene-wide search on every hit.

A test should set up two bags with different contents. One bag is "boom", and the hooked one is "diem" with a distinctive score such as 222. The test then asserts that money grows by exactly that score and the bomb count stays the same.